Across the design UI source classes, many small accessor methods store a call's result in a throwaway local and then return that local on the next line. Examples are the part and surface-instance adapter updaters, the matings getters and the constraints node's ToString. The pattern adds noise and makes the methods harder to scan. These methods should return the call's result directly, and every method must behave exactly as it does today.

In this file, updateEdgeAdapters, updateFaceAdapters and updateVertexAdapters each look up an updater with getUpdater(part), call the matching method on it, store the returned Container in a local named container, and return it. The three updateSurfaceInstance*Adapters methods do the same through getSurfaceInstanceUpdater(surfaceinstance). The local does nothing: it has the same type as the return value and is never read again. The same shape appears in the matings and constraints classes, including locals such as canSelect_Renamed that only hold a constant false.

My plan is to collapse each method to a single return of the call expression. I could leave the methods alone, or go further and inline the updater lookup elsewhere. Both options either keep the noise or widen the change past a readability cleanup. Evaluation order and side effects stay the same, because each method still makes the same call and returns its value. The declared return types stay Container, so callers and overrides of these virtual methods are unaffected. In the matings getter, a Container local currently holds the result of getMatingsToDisplay(showSuppressed). Returning that result directly should give the same value, though I'll check that it still compiles against the method's declared return type.

Nothing else needs to change beyond the sibling classes with the same pattern. I'll leave unrelated oddities untouched, such as showSuppressed being set to true and then overwritten at once. Tests should show that each updater method returns the same object the underlying updater produces, and that the matings and constraints nodes return the same values as before.